While a batch finish runs, the queue grid does not show each photo's result as it completes. Output path, output dimensions, file size, error text and status only become visible after the batch, if at all. The progress bar also keeps the raw item count as its "last position", so a cancelled run can leave the bar at a value that is not a percentage. I want each row to update as soon as its photo is done. The status line should read "completed / total" plus the current file name. A cancelled run should leave the bar at the percentage it had actually reached.

Today the `Progress(Of BatchProgressInfo)` callback in `MainForm` reads `info.Current`, `info.Total` and `info.Message`. It computes a floored percentage clamped to 0–100, but it stores `info.Current` in `lastReported`, which is a count and not that percentage. The code after the run probably uses `lastReported` to leave the bar where a cancelled run stopped, so it should hold the clamped percent instead. The status text is also just whatever message the service builds. The callback never touches the queue rows, and the `targets` copy is created inside the `Try`, after the handler, so the handler cannot reach it.

I'll move the `targets` snapshot above the handler so the closure can index it, and have each report identify its photo by `ItemIndex`. That means `BatchProgressInfo` must carry `CompletedCount`, `TotalCount`, `CurrentFileName`, `ItemIndex`, the output fields, `ErrorMessage` and `Status`, and the batch service must fill them. Both still need a look on their side. I prefer applying results in this callback rather than having the service write to the `PhotoQueueItem`s directly. `Progress(Of T)` posts back to the context it was created on, so row updates and any change notifications they raise happen on the UI thread. The service probably runs its work off that thread.

Each output field is copied only when it is present: a non-empty string or a positive number. That way a failure report does not wipe values that are already set. `Status` is assigned last, so anything reacting to a status change sees the finished data. `ItemIndex` must stay within `targets`, and `TotalCount` must never be zero when a report is sent, or the percentage division breaks.

Tests should check that 3 of 8 gives 37, that `lastReported` holds a percentage, that a row receives its output path, size and dimensions, and that an error report keeps existing output fields while setting the error and status.